Across the game scripts there are casts that do nothing. `sender.transform.parent.gameObject` is already a `GameObject`, and `GetComponent<T>` already returns `T`, yet the code casts them again. These casts clutter the code and raise redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this shop manager, `PopupSelectBtnClicked` and `PopupAlertBtnClicked` both take `sender.transform.parent.gameObject` and apply `as GameObject` to it. That property is already typed `GameObject`, so the `as` can never change the value or make it null. It only adds noise and produces an IDE or compiler redundant-cast hint. The fix is to drop the `as GameObject` and keep everything else.

I am deliberately not converting the string-based `GetComponent("PopupSelectManager") as PopupSelectManager` calls to the generic form. That `as` is a real narrowing from `Component`, and rewriting those calls goes beyond pure cleanup. The same kinds of redundant casts sit in other scripts: `(AudioSource)` on `AddComponent`, `(Collider)` on `GetComponent<BoxCollider>`, and `as GameObject` on `GameObject.Find`. I'll sweep those too. Since these are identity casts, nothing should change at runtime. The main check is that the project compiles with fewer warnings and that both popups still close and dispatch as before.